The CRM main window's follow-up letter list has no test, so nothing catches it if the list starts showing the wrong letters. The list should show letters whose follow-up is due soon and not finished. It should leave out follow-ups that are already completed and ones due far in the future. I want a regression test that builds these cases the way a user creates them and checks what the list actually displays. This matters because users rely on the list to see which letters still need action.

The follow-up list on the CRM main window is `Official.CRMMainForm.CRMMainFormFolowUpLetterList`. `LoadAllItem(DateTime)` fills its `dgvListLetters` grid, and each row is tagged with an `OfficialLetterForShowList`. Its exact selection rule needs a look. The intent is clear enough, though: show follow-ups that are due and still open. Nothing currently pins that behaviour. I don't want to change the form, only lock in what the user sees.

I'll build the data through the same paths the app uses rather than writing rows directly. I create three internal letters from the admin user to themselves with `SendLetterData.InsertNewLeter`, then find each one's internal-letter row in the admin's inbox with the existing `Inbox` helper. Then I insert follow-ups through `OfficialInternalLetterFollowUpComponent.Insert`, just as the letter's follow-up box saves them, and assert each insert returns `OperationSuccessful`. The three cases are: due tomorrow and not complete, due today but completed today, and due two years out. "Not complete" is marked by `DateComplete` set to `CL.General.DefaultValues.DateDefaultValue`, and `DateRemainder` gets the same default, as the form would leave it.

The edge cases are the point of the test. The completed follow-up is due by today, so a check on due date alone would wrongly include it; only the completion check drops it. The two-year case checks that there is an upper bound on how far ahead the list looks. The due-tomorrow case makes sure "due" covers the near future, not only dates that have already passed. I call `LoadAllItem(DateTime.Now)` so the reference time matches real use.

The test database is shared and may already hold other follow-ups, so every subject starts with a unique prefix, "پیگیری ۹۱۳۶". I filter the grid rows by that prefix before comparing. The grid is private, so I read it through the existing `Field` reflection helper and dispose the form with `using`. The assertion compares the exact ordered list of matching subjects to a single entry, the due-tomorrow letter. That catches both a missing row and an extra one. No other code changes.